The product and its code base are being renamed from Zennolin to Altrix, and this scheduler mapper base class still refers to the old name everywhere. That covers its own namespace, its using directives, the application and UI entry points it calls for the authorization service, the logger and command execution, and the fully qualified calls to the business service locator and query service. Once the rest of the common UI layer and core assemblies move to the new namespaces, this file will no longer compile. It should use the Altrix names throughout, and its behaviour should stay exactly as it is now.

SchedulerBaseMapper<T> is the generic base for the calendar mappers, and it implements ISchedulerAppointmentMapping. It lives in Obvobex.Zennolin.Common.UI.ScheduleMappers and imports the Zennolin Common.Core.Utilities, Core, Core.Commands and Model namespaces. In the body it reaches the rest of the application through several paths. It calls ZennolinApp.Services.Get for the fully qualified Obvobex.Zennolin.Core.Services.IAuthorizationService to build an authorization filter. It calls Obvobex.Zennolin.Services.ConsultaService.Instance.Execute when a query id is set. Otherwise it uses Obvobex.Zennolin.Common.Services.BusinessServiceLocator.GetService to search and save entities. It also calls ZennolinUI.ExecuteCommand to open a form and ZennolinApp.Logger.Error in a catch block.

The need comes from the rename, not from a fault in the logic. The sibling files show the pattern. OTMMapper, which builds on this base constructor, is moving to Obvobex.Altrix.Common.UI.ScheduleMappers and already calls AltrixApp and AltrixContext. The relation field and grid controls move to Obvobex.Altrix.Common.Controls and call AltrixApp.Logger and AltrixApp.Repository. If this base class keeps the old namespace, OTMMapper can no longer see it unqualified. Its old type references would also stop resolving once the core assemblies are renamed.

I keep this a pure rename. I swap the Zennolin namespace segment for Altrix in the usings and in the namespace declaration. I also change the fully qualified references inside method bodies, because they do not go through the usings and a plain import update would miss them. The static entry points ZennolinApp and ZennolinUI become AltrixApp and AltrixUI. I could drop the fully qualified names in favour of usings, but that widens the change and raises the risk of name clashes, so I leave the call shapes alone. Nothing else in the code changes. The authFilterSearched caching stays, as does the idTabla.HasValue guard. The sys://FormCommand link format, the idConsulta branch, the catch-and-log before SaveEntity, and all three return false paths are all kept.

The main trap is a missed occurrence. A stray fully qualified Obvobex.Zennolin path inside a method body only fails when the compiler reaches it. So I search the file for every "Zennolin" rather than trusting the usings alone. String literals matter here too. The form command link does not contain the old name, so it is left alone.

Beyond this file, the other mappers, the controls, and the projects that define AltrixApp, AltrixUI, AltrixContext, ConsultaService and BusinessServiceLocator all need the same rename in step. Otherwise the references won't resolve. I still need to check designer files, resource namespaces such as Common.Properties and ResourcesAlt, and any reflection or configuration that names types by their full string. Those would break at runtime, not at compile time.

For tests, the key check is that the solution builds with no remaining Zennolin references. A test should also confirm that the mapper still loads appointments through both the query path and the service locator path. It should confirm that the authorization filter is still applied once, and that the open and save actions still return false after doing their work.